Several source files in the VoiceChangerNative project carry using directives and type aliases that nothing in them references. They add noise, trigger unused-import warnings, and make it harder to tell which namespaces each file actually depends on. Unused imports should be cleaned up without changing behaviour.

In this file the header imports System.Windows and aliases MediaBrush, MediaBrushes, MediaStretch, MediaStreamGeometry, WpfPoint and WpfRect, which I believe the body no longer uses. The aliases that do appear to be in use stay: WinForms, MediaColor, MediaPlayer and MediaSolidColorBrush, along with System.Windows.Controls and Microsoft.Win32. The sibling files have the same clutter, such as System.Net.WebSockets, System.Runtime.InteropServices, System.Windows.Data and one file whose entire using block is dead. I am pruning them all in one pass rather than suppressing the warnings.

The risk is dropping System.Windows while some unqualified type from it, such as MessageBox, Visibility or Window, is still referenced. That would leave the code ambiguous or unresolved. I still need to check this against the whole file rather than assume it. The compiler is the real test: a clean build with no new errors, and the unused-import warnings gone.